Several local variables in the bandwidth page model have names that say nothing about what they hold. A random list index and a random scaling factor are both called `_random2`. The fetched chart data sits in `_BandwidthDisplay`, which looks like a field because of its underscore prefix and capital letter. This makes the mock-data and chart-loading code harder to read and review. The wanted outcome is local names that describe their contents, with no change at all in behaviour.

Three spots in this file use poor local names. In `_getNewColor`, `_random2` is the random index into `_colorOptions`: the same index picks the color, is copied into `_selectedColorOptions`, and is removed from the pool. In the seed-scaling helper, a second local also called `_random2` is the double from `_random.Next(800, 2000) / 1000.0` that multiplies `seedAmount`. In the bandwidth loading method, `_BandwidthDisplay` holds the result of `_GetAllTheBandwidthDataWeNeed` inside the try block, and after the catch it is assigned to the `BandwidthDisplay` property. The underscore prefix matches the field and private-method style used elsewhere in the file, so a reader can easily take these locals for class members.

I'll rename them to `index`, `factor` and `display`. I am not restructuring anything. The color helper could be turned into a shuffle and the seed helper could take a range, but either would alter the mock output or the call sites, and the goal is readability only. These names are short because each is scoped to a few lines.

The renames must be exact. In `_getNewColor`, the index is read twice and then passed to `RemoveAt`, and all three uses need the new name so the same element is picked, recorded and removed. `display` is declared before the try and only assigned inside it. The catch returns, so the definite-assignment check still passes with the new name. Every method using these locals is in this file, so nothing elsewhere needs to change. Related renames are probably worth doing in neighbouring page models for consistency. No new test is required. Existing behaviour to keep covered: `_getNewColor` moves exactly one entry from `_colorOptions` to `_selectedColorOptions`, the scaled seed stays within 0.8 and just under 2.0 times the input, and `BandwidthDisplay` receives the fetched data.